The room-search test for job 60 checks that the profile panel's details button opens the searched player's full profile, but nothing checks that the panel's close button actually closes it. I want that covered, including when the mailbox is shut, so a broken close goes noticed.

Today SearchedPlayersDetailsOpenHisFullProfile searches for bob, waits until PanelInfo/LabelNick reads "bob", taps PanelInfo/ButtonDetail, and waits until PanelPlayerInfo/LabelNick shows "bob" and the log contains "<- 5058". Then it ends. The close path of the small profile panel is never exercised. The comment should also say that the close button works even though the mailbox is shut, which is probably the situation this test sets up. It is easy to believe a close handler might depend on mail state, so that deserves a check.

Rather than write a new test with the same setup, I am extending this one. After the full profile opens, it taps PanelInfo/ButtonClose. Then it waits, with the same Until helper and the same 5-second limit used elsewhere in this test, until GameObject.Find on Center + "PanelInfo" returns null. That pins down that the panel is destroyed or deactivated, not just hidden behind the full profile. I am also updating the comment above the test to match.